The local variables that hold the zero-padded date and time parts in this formatting code are named misleadingly. They carry an "i" prefix, as if they were integers, but each holds a string. The day value is called iDate, and minute and second are shortened to iMin and iSec. Anyone reading the format calls has to think twice about what each one holds. I want the names to say plainly which part each string holds and that it is a string. The formatted output must stay exactly the same.

The property builds its display string from six locals. Each one is made with string.Format, all but the year using a ternary that adds a leading "0" when the value is below 10. The year has no padding, and the hour uses the already-adjusted `hour` variable. The results are then put together in one of two layouts depending on `date_format`: month/day/year with the AM/PM marker at the end, or year/month/day with the marker before the time. The trouble is only in the naming. The "i" prefix suggests an int, and "iDate" for the day of the month is simply wrong, since "date" usually means the whole date.

I'll rename them to sDay, sMonth, sYear, sHour, sMinute and sSecond. The "s" prefix marks them as strings, and the full part names match the DateTime members they come from (Day, Minute, Second). I could also swap the hand padding for "D2" format specifiers or a custom DateTime format string. That would change how the strings are made, though, and the comment above says padding by hand is deliberate so the output does not depend on the current culture. For a pure rename I'm leaving the construction alone.

The only other places to update are the two String.Format calls in the return. The argument order in each must stay the same so that the layouts come out identical. The locals are scoped to this block, so nothing outside should be affected. A test should pin down both `date_format` branches with a single-digit day, month, hour, minute and second, so the "0" padding and field order stay fixed.